When I call Load a second time on an M_IrNoteEffSens that already holds data, the delta, FX vega and vega lists keep their old rows and get the new rows added after them. Reloading should make each present list match the incoming message exactly. Otherwise reused objects show duplicated risk rows, and callers must rebuild the object every time.

Today Load reads the repeated fields into maDeltaOut, maFxVegaOut and maVegaOut. Each list is created only when its field is present and the list is still null. After that the loop adds one loaded item per sub-message. If the object already has a list, nothing empties it first, so a second Load puts the new rows after the earlier ones. The comment on the delta list even records this. I want to keep the existing collection instance and empty it just before the loop. Replacing the collection with a new one would also work, but it would drop any ObservableCollection subscribers bound to the old instance. An absent field should still leave the list as it is, and null when it was never created. That means the clear goes inside the null check on the message array, so ToMsg and ToString keep skipping missing fields. The comment about appending has to go.

Several other message classes use the same append pattern. They include the range-condition, vol-curve and schedule loaders, and they should get the same treatment. I'll probably need to look through the remaining loaders for more cases. A test should load one message, load a second message with different rows into the same instance, and check that each list holds only the second message's rows. It should also check that a reload without the field leaves the earlier list untouched.